On the applicants' change screen at the start of the year, each school faction's row shows the applicant count left after the change with a minus sign, as if it were a loss. The row should show the plain remaining count, without a minus sign.

In this branch the row draws the total SchoolNinki[i % 4][i / 4] + NinkiHenka[i % 4][i / 4] through GameForm.DrawYen at a position that steps 68 across with i / 4 and 18 down with i % 4, plus an animeRed offset. The current code negates that total. The comment claims the negative value pairs with the red style flag. So a count that is not a change ends up looking like a deficit. That total is the number of applicants remaining, not a delta, so the negation is just wrong. I'll pass the total unnegated and leave the position and the trailing 0, 1, 1 arguments alone. I'll also drop the comment. Any colouring should probably come from those trailing arguments, but I still need to check how DrawYen uses them.

The test should set up a faction with applicants and no exam result, so its change is a fall. One case is 進学派 with 50 of each sex. On the last frame of the change screen before the entrance ceremony, that faction's row should still draw its number images, and none of them should be the minus glyph.